The dwarf mode can only be partly walked through in our scripted play tests. The existing coverage stops at resetting the dwarf and looking at the dealt cards. Several steps have no coverage: starting a floor, turning and shuffling the cards, picking one, meeting the floor's guard and fighting it, spending a key to jump ahead, and opening the box floor. Breakage in these flows goes unnoticed. The simulated server should answer each of these steps with believable data, so that a player can go through them end to end and the results can be checked.

Today the dwarf test taps btnDwarf, resets through the alert, and waits for resetNumberLabel to read "0". It then checks the two sprites on cards item0 and item1, taps reset again to get the "今日次数已用完" message, and moves on to the shop. That is as far as the dwarf screen is exercised. The same test class already covers the islet fight, where a PVE battle runs on the player loop until /BattleResultUi(Clone)/mReturnbtn appears. So the pattern of driving a battle to its result screen exists here, but nothing drives dwarf.start, dwarf.open, dwarf.startbattle, dwarf.finbattle or dwarf.jump.

To cover those flows, the fake server probably needs answers for each of those requests, plus the box open. The floor data behind them has to hang together. The floor being played must contain a battle card whose rival is "矮人守卫" with force 600. Losing to him must produce the "矮人胜利" result and leave floor 0 in EDwarfFloorState.End. The key count must start at "2/3". A jump must land on a box floor, and opening that box must give three of item 5000502. I will shape the served dwarf data around these values.

Reshaping that data changes what a reset deals. The second card is probably no longer a money card but an item card. So the existing assertion on the sorted sprite names moves from "icon_5000502,icon_money" to "icon_5000502,icon_5000503". I would rather change this expectation than keep a money card in the fixture. The fixture should describe one consistent dwarf state, and the new expectation still pins down that reset deals two known cards.

For the battle test, I start from the same reset, then wait for cardUi/startButtonObj and tap it. The start is done when the cover lifts, meaning closeColliderObj is gone. Tapping before that would hit the cover, so waiting on its disappearance, not on a fixed delay, is the right gate. After picking item1, I wait for battleState/name to exist. I then check the encounter alert text, the rival's name and its forceLabel. Tapping btnFight goes through the existing SetTeam helper, and the test waits for BattleResultUi's contentObj/dwarf label. The fight is PVP, unlike the islet's PVE path, so dwarf.finbattle has to be answered once the loop ends. The last assertion reads DwarfManager.msInst.GetFloorState(0) to prove the client recorded the outcome, not just showed a screen.

The jump test needs no reset. It waits for keyNumberLabel to show "2/3", taps jumpButtonObj and confirms the alert. It then waits for boxState/btnOpenBox, checks the label dropped to "1/3", opens the box, and waits for dwarfAnimUI/dwarfBoxItem/closeItemObj. Waiting for closeItemObj means the reward animation has finished and the items are laid out. The test then checks item0's numLabel and the bag count of 5000502 through BagManager. The bag check matters because a label alone would not show that the reward was actually credited.

Edge cases worth keeping in mind are the order of cards in the grid, and one test's state leaking into the other. The sprite check sorts names with an ordinal comparer, so card order does not matter. Each new test opens its own Play, so each starts from a fresh state. It still needs a look whether the fake server keeps per-session key and floor state, or serves fixed answers. If it keeps state, the jump test's "2/3" starting point must not depend on the battle test having run first.